ItCica records split payments and charges the wrong way round. Real card data marks a payment with 0x1 in the top four bits of the amount word and a charge with a value like 0x5. The code treats 0 as the payment value, so genuine payments show up as charges. The split should follow the real values so that history totals come out right.

Right now the parser takes `type` from the top four bits of the 16-bit amount word (`sCharge >> 12`). It sign-extends the low twelve bits when bit 0x800 is set and multiplies by ten. When `type == 0` it books the result as `money` with `charge` 0; any other value goes to the charge side. Real records carry 1 for a payment, so the condition has to test `type == 1` and leave the rest as it is. I am keeping the plain two-way split rather than listing every code, because only 1 and 5 appear in the records the test covers.

The existing test was built around the old assumption, using 0x0FEC for a payment and 0x1014 for a charge, so it needs new data. The payment record becomes 0x1FEC. This must still give `Money` -200, `Charge` 0 and `Balance` 2000, which checks that the negative sign extension survives a nonzero type nibble. The charge record becomes 0x5014, giving `Money` 0 and `Charge` 200. Both dates should stay 2026-12-10 10:30. Whatever picks the charge record's separate time position still needs a look to confirm it does not rely on the old type value.